The light controllers report success for on and off even when the command never leaves the machine. SetOnImpl and SetOffImpl ignore the result of the level send and always answer OK. The socket-based controller's page, channel and level sends also return 0 whatever Send reports. A caller switching a light therefore cannot tell a dropped connection from a working one. On, off and level changes should report failure when the command fails to go out.

In this socket controller, SetOnImpl resends LastChLevels[channel] and SetOffImpl sends level 0, both through SetLevelImpl. Each throws that result away and returns eLightResult.OK. The lower helpers that send the page-select, channel-select and set-level frames call SocketConn.Send and return 0 whenever no exception escapes. A nonzero return from Send is ignored. So a failed send is only caught if it throws, and even then On and Off mask it.

The smallest fix is to have SetOnImpl and SetOffImpl return SetLevelImpl's result directly. Each send helper then checks Send's return and yields -1000000 when it is not 0, the same failure code the serial sibling will use when Write returns false. I still need to confirm that SetLevelImpl maps that negative code to NG.

This only detects that the frame could not be sent. Send does not wait for a reply, so 0 still does not mean the device accepted the command. I'll keep the comment saying so, because adding reply reading would be a protocol change. The same pattern needs fixing in the serial and string-protocol controllers, where SendData_StrToByte should return Write's bool. The ACK/NAK controller also needs its write-failure branches to return NG.

Tests should use a fake connection whose Send returns nonzero. They should check that SetOn, SetOff and SetLevel then give NG. They should also check that OK still comes back when Send returns 0.